Two problems need fixing. When temporary sources are registered on top of one another, generated SQL runs against the oldest one instead of the one registered most recently. After an update that changes the Rok/SyGrWNP key, the object still holds the old key, so later updates miss the row. Both should behave correctly.

The source-name property checks whether tempSourceName has any entries. If it does, it returns element 0, which is the first temporary source ever registered. When sources nest, the innermost one is probably the one the caller means, so I return the last element, tempSourceName[tempSourceName.Count-1]. With a single entry the result is the same as before, and with an empty list it still falls back to origSourceName. I should check that registration appends to the end and unregistration removes from the end, so the list really acts as a stack.

The update method builds its WHERE clause from identityRok/identitySyGrWNP. Once the row's key columns are rewritten, those stored identities are stale. Calling UpdateIdentity right after db.Execute refreshes them, so a second update on the same object finds the row again. That call belongs inside the branch that actually executes. Tests should cover two consecutive key-changing updates, and two nested temporary sources where SQL targets the inner one.